Several reader methods in the inventory data layer, such as GetAllItemPurchases_Reader and GetItemPurchaseReturns_Reader, have convenience overloads without a transaction. These overloads forward to the full overload by passing a null explicitly cast to IDbTransaction. The cast is clutter and ties each shortcut to one parameter type. The no-transaction overloads across the data classes should simply pass null, consistently and with the same behaviour.

Right now each no-transaction overload, such as GetAllItemPurchaseReturns_Reader, GetPurchasesForExportBRARITIA_Reader and the internal-use and break-set readers, calls its transaction-taking sibling and passes (IDbTransaction)null as the last argument. The cast only matters when overload resolution would otherwise be ambiguous or pick a different overload. It also restates the parameter's type at every call site, so a future change to the transaction parameter type would have to touch each of these shortcuts. A plain null literal binds to whatever reference or nullable type that parameter has. The runtime value is the same null, so the readers should behave exactly as before.

The risk is ambiguity. If a method group has another overload with the same arity whose last parameter can also take null, an untyped null could fail to compile or pick a different overload. I'll probably need to check each method group for that before dropping the cast, and the build is the real check here. I'm applying the same edit to every file with this pattern, so the style is uniform. A test only needs to confirm that each shortcut still returns the same reader with no transaction attached.